The expiring concurrent cache ignores settings supplied in the normal configuration section. When the environment variable is unset or does not hold usable JSON, the cache goes straight to its built-in defaults, and any values given through the base configuration are lost. When no usable environment JSON is present, the configured section should be honoured, with the defaults used only when neither source provides settings.

Right now ConfigTransformer takes a baseConfig JObject but never reads it. It resolves ConfigEnvironmentVariable, passing string.Empty when the variable is unset. It tries TryParseJsonConfig on that value. If parsing fails, it returns _defaultConfig. So whatever the host puts in the regular config section is dropped without notice. The fix keeps the environment variable as the first choice. After that it falls back to deserialising baseConfig into ExpiringConcurrentCacheConfig, and it returns _defaultConfig only when baseConfig is null or the conversion gives null.

The config type probably has private setters. A plain ToObject would leave those properties unset, so I'll build a serializer with PrivateSetterContractResolver. TryParseJsonConfig probably uses that resolver too, but I should check, so that both paths bind the same way. I also need to update the comments on _defaultConfig and in the transformer.

A test should check three things. The environment JSON wins over the base section. The base section is used when the variable is empty. A null base falls back to defaults. The existing initialise test hands in an empty section. Its comment says the transformers ignore that section, which is no longer true, so the comment needs rewording.